Tags whose formatting string does not contain the word "format" (in any case) cause an error when their formatting is checked for the mandatory marker. This happens both when tags are set up and in the later single-tag check that also accepts "m" at the start or end of the format. Such tags should go through the same checks as any other tag: the word is simply absent, so nothing needs to be taken out. Right now an ordinary formatting value can stop tag processing outright.

In both places the code takes the tag's Formatting and runs a case-insensitive regex for "format". It passes the match's Value straight to string.Replace as the text to remove, then strips the square brackets and compares what is left with "m". When the formatting has no "format" in it, the match fails and Value is an empty string. string.Replace rejects an empty old value with an ArgumentException, so a plain formatting such as "[m]" throws instead of being recognised.

The fix is to keep the matched word in a local and call Replace only when it is non-empty. I prefer this to catching the exception or switching to Regex.Replace. Catching would hide real failures. Regex.Replace would be a bigger change, because the current call removes every occurrence in the matched casing, not only the first one the comment describes. I want to keep that behaviour exactly as it is and only remove the crash. The bracket stripping and the "m" comparisons stay untouched. A null Formatting would still fail before this point. That is a separate question, and I'm not changing it here.

The same pattern appears twice, in the tag-setting loop and in the single formatted-tag check further down, so both need the guard. Tests should cover a formatting without the word, such as "[m]", in both paths: no exception, and the tag is treated as mandatory where the "m" rules say it is. They should also confirm that "format[m]" and "Format[M]"-style values give the same results as before.